In the serializer, two local variables named `isArrayType` don't hold booleans or array types. They hold the interface returned by `GetInterface` for ICollection or IList. The name misleads anyone reading the collection-handling branches. Rename them to say what they hold, with no change in behavior.

In the serialize path there is a branch where the object is checked with `o.GetType().GetInterface("System.Collections.ICollection")`, and a non-null result routes it to `CreateArrayElement`. The parse path does the same kind of check with `parseType.GetInterface("System.Collections.IList")` before branching on `parseType.IsArray`. Both store the result in a variable called `isArrayType`. The name reads like a flag and suggests an array check. What it really holds is a `Type` for the collection or list interface, and many collections are not arrays. The parse path then tests `IsArray` separately, which makes the confusion worse.

I'll name each variable after what it holds: `collectionInterface` for the ICollection lookup and `listInterface` for the IList lookup. I considered folding each lookup into the `if` as a plain null check. Keeping a named local makes the intent clearer. Both variables are local to their branches, so nothing else needs to change. The existing serialization round-trip tests for arrays and lists should still pass.